Tests that start the indicator are supposed to begin with a fresh user's settings, but on Mono they don't. Settings saved by an earlier test run can leak into the next one. A setting that still holds its default may also not round-trip as expected. I want each test to start from a genuinely clean settings state, so the results don't depend on what ran before.

Today the RunningIndicator constructor calls Settings.Default.Reset(), then applies the optional change, saves, and reloads. On Mono, Reset doesn't give the state a brand-new user would see. It works against whatever user.config is already stored. The comment I'm adding says Mono keeps that file under the local application data folder, in a company directory, inside a folder named like CPU_Indicator.Tests_…. So I'd rather model a new user directly. I'll enumerate each company folder under LocalApplicationData, delete every CPU_Indicator.Tests_* store recursively, and then call Reload so Settings.Default reads from nothing.

Deleting by pattern should cover the hash-suffixed folder names without me computing the exact path. The save side matters too. Mono writes a setting that still holds its default as an empty value, so I'm adding a Settings partial whose Save override reassigns each PropertyValue before calling base.Save. That way values are written as they stand. I'll also strengthen the FormMainTests assertion so it checks Mode and Size together after the reload, which pins down that both survive the round trip.